A receiver card read from hardware can report a GCLK cycle of 0. In that case the CFD325S calculator should work the card with the DCLK cycle of 8, as Init does. It should yield the same capability values as a card that reports 8. Nothing checks this today, so a regression could go unnoticed.

The CFD325S tests build cards with ChipPlugin.Card and run Caculator(LoadCfd325s()).UpdateCapability<ModuleChipType> at a frame rate, then read ConstData.CapabilityParam. No test covers a card whose GCLK cycle is 0. Init is meant to substitute the DCLK cycle (8) in that case. If the calculator instead used the raw 0, derived values such as RefNumPerVs and TotalGclkUintCountPerScan would be wrong or would fail, because they probably divide by or scale with the cycle. I expect the calculator already follows Init here, so only a test is needed. If the test fails, I fix the calculator, not the test.

I don't want to hard-code every derived number. The test compares a card built with cycle 0 against an otherwise identical card built with cycle 8, both updated at 60f, each with a freshly loaded calculator. Both must match on RefNumPerVs and TotalGclkUintCountPerScan. I also pin RefNumPerVs to 15 on the reference card, so the comparison can't pass when both cards are wrong in the same way.